When a save is refused by the database, for example a device whose type id matches no device type, SaveChanges on TachoDataEntities currently swallows the failure and returns 0. Callers then cannot tell a refused save apart from one that changed nothing. A failed save should throw, and the service should still hear about nothing.

Right now the test pins down that a row violating the foreign key makes SaveChanges return zero, with the recording service receiving no saved-changes notification. A zero that hides a real failure is misleading: an empty save also returns zero, so callers treat the refusal as success. I want the database error to reach the caller as a DbUpdateException, or something derived from it. That is why the test uses ThrowsAny rather than Throws, since the exact subtype the provider raises probably varies. The override in TachoDataEntities probably catches the exception and returns 0, and that catch needs to go.

What must stay true is that a failing save notifies the service of nothing. The notification therefore has to happen only after the base save succeeds. The test's final Assert.Empty(service.Saved) pins that down once the exception has been thrown. Callers that relied on the zero return will probably need to handle the exception instead, and they still need a look.